Two placeholder operations fail without any sign. Reading a placeholder's pin state returns "unspecified" for files that really are pinned. This happens when the file's stored identity is more than a few dozen bytes. Updating a placeholder, to set a new identity, mark it in sync or dehydrate it, can also fail, and the caller never learns. The caller then believes the file carries the new identity while it still holds stale data. Pin state should come back correctly whatever the identity size, and a failed update should be reported to the caller.

The pin state read opens the file's protected handle and calls CfGetPlaceholderInfo with CF_PLACEHOLDER_INFO_BASIC into a 64-byte buffer. Any negative HRESULT maps to CF_PIN_STATE_UNSPECIFIED. The basic info block ends with the stored file identity, so an identity that does not fit makes the call fail with a more-data error. The pin state, the first field, is then thrown away even though it was fine. I could query once for the needed size and then reallocate. But I only need the first Int32, and the identity has a fixed upper bound. So I will allocate 8192 bytes, which I expect covers the largest identity, and keep the single call. I still need to check that our identities never go past that bound.

The update path has three silent exits. When CfOpenFileWithOplock fails, the pinned buffers are freed and the method returns. When CfReferenceProtectedHandle returns false, the method returns. The HRESULT from CfUpdatePlaceholder is ignored entirely. For the open failure I keep the existing frees, because the outer finally is not reached on that path, and then throw through ThrowIfFailed. I should check that this helper exists and throws on negative HRESULTs. The reference failure becomes an InvalidOperationException. The update result goes through ThrowIfFailed inside the inner try, so CfReleaseProtectedHandle still runs, and the outer finally should still free the pinned metadata and identity handles. I need to confirm that second point.

Callers that relied on the silent return now get exceptions. Each call site needs a look to decide whether to catch and log, retry, or let the failure propagate. Tests should cover two cases. A placeholder with a large identity that is pinned must read back as pinned. An update against a path that cannot be opened with an oplock must throw instead of returning normally.